In the UI test helper, a modal dialog that nobody answers makes the test run block forever when work is marshalled to the UI thread. A stuck dialog should fail the test with a clear error after a bounded wait, instead of hanging the whole suite.

Today Run<T> calls host.Invoke(f), and Run(Action) calls host.Invoke(a). Invoke blocks until the delegate finishes on the UI thread. If something inside the delegate opens a modal dialog, for example a PerformClick that shows a message box, the call never returns and the test hangs with no hint about why. Post already exists for actions that are known to open a modal, but a mistake in a test, or a dialog nobody expected, still freezes everything. The new tests for adding and removing accounts drive dialogs through Run, so this gets more likely.

I plan to switch to BeginInvoke and wait on AsyncWaitHandle for 60000 ms. If the wait runs out I throw a TimeoutException whose message points at an open dialog. Otherwise EndInvoke returns the result and passes on any exception from the delegate, so errors still surface. When the caller is already on the UI thread, marshalling would deadlock, so I check InvokeRequired first and call f directly in that case. Run(Action) wraps the action into Run<object> so both overloads share the timeout. Post stays as it is. A test could show that a deliberately unanswered dialog inside Run throws TimeoutException rather than blocking.